When a drag source is registered with modifier keys, a plain mouse drag still starts a drag-and-drop. The drag should start only while those modifier keys are held. Also, a scroller chosen by a handler during one drag should not carry over into the next drag.

In OnSourceDragDelta, once the sender is found in _sources, the code goes straight on to the Manhattan-distance threshold check and can start a drag. The Keys stored in DragSourceInfo are never compared against the keyboard, so a source registered with, say, Ctrl begins a drag with no key pressed. I want to require (Keyboard.Modifiers & info.Keys) == info.Keys before the threshold runs. That is a subset test, so extra held keys don't block the drag. With Keys set to none, the mask is zero and the check always passes, which keeps unmodified sources working.

Separately, the end-of-drag cleanup resets _source, _target, _lastMouseEvent and the cursor but leaves _userScroller alone. A scroller a handler picked for one drag would then leak into the next. I'll clear it in the same place. Tests should cover three cases: no drag starts without the required modifier, a drag does start with it held (including with extra keys), and _userScroller is null after a drag ends.